On a fresh install there is no parameter file yet, so saving settings fails silently and nothing is written. The first save should create the file. A value that itself contains '=' should also be read back whole rather than cut off at the second '='.

Both writers open the parameter file with FileMode.Truncate. Truncate throws when the file is missing, and the catch swallows the error, so a first save does nothing. The test constructor hides this by copying the shipped parameter file into the temp folder first. FileMode.Create fits better: it creates the file if it is missing and empties it if it exists. That is the behaviour both writers want. Adding a File.Exists check in front would be more code for the same result. Because of this, the test should stop copying the file. It then uses an empty temp folder, which matches a real first save and shows that saving and loading work with no file present.

While in the reader, I want to split each line with a count of 2. That keeps everything after the first '=' in column 1, so values such as paths with '=' survive. A line without '=' still throws and ends the read early. I also close the StreamReader right after the lines are collected, not after parsing. Otherwise a parse exception jumps past the close and leaves the file open for the next write. The tests should cover saving into an empty folder and then loading, and a round trip of a path that contains '='.